The J057 test for voucher generation builds a reconciliation scheme and bank statement objects by hand and calls the voucher creator directly. It never covers the path a user actually takes: auto-tick on the reconciliation page, then batch generation from the matched statements for a scheme code. We want the test to drive that real path. Statements read from storage should carry their bank account, so they pass the generation checks and stop only at the partner lookup. A scheme with no translate code should still be rejected when reached through the page.

Today J057 sets up a temporary server folder with a copy of the assembly under the name Ufida.T.IR.BP.dll and points TPLUS_ServerPath at it. It then hand-builds an IRReconciliationSchemeDTO coded S06 with a BusiType default value. It creates one BEIBankAccountStatementDTO with CpAccountNo 6222 and a BankAccount field forced through SetFieldValue, plus a bare second statement, and passes both to CreateVoucherBase.ReconciliationDocument. It expects no successes and two failures, BEI_CreateVoucher_00003 and IR_CreateVoucher_00007 in BatchVoucher_u7_4.log, and IR_CreateVoucher_00009 once the scheme's TranslateCode is cleared. None of this touches the database-backed flow behind the reconciliation page.

I want the test to start from the IRInteReconciliationDoubleListController returned by Reconciliation(). It calls AutoTick with empty arguments, then BatchGenVoucher for scheme S05 with the pairs "11,3" and "13,3". The data then comes from the stored scheme and statements, not from objects I shaped to fit. The catch is that a statement loaded this way has no bank account. The hand-built DTO only had one because I forced it with SetFieldValue. So I give IRBankAccountStatementDTO a BankAccount property of type BankAccountDTO, and map BankAccountDTO to AA_BankAccount so the reference can be resolved. Probably that lets the loaded statements get past the earlier checks, which is why I no longer expect IR_CreateVoucher_00007. I still need to check how the loader fills that property.

The server folder and environment variable stay, since the operation is still loaded from there. I compare success and fail together as "0|2" so a failure shows both counts at once. The log must still contain BEI_CreateVoucher_00003: the partner archive knows no partner for account 6222, and a comment in the test records that. For the missing translate code I clear TranslateCode in IR_Reconciliation_Scheme through db instead of mutating a DTO. Then I expect BatchGenVoucher for S05 with a single pair to throw a BusinessException with code IR_CreateVoucher_00009.

The test has to pin down three things: the counts from the page-level batch, the partner-lookup error as the stopping point, and the translate-code rejection. One risk is that the update clears TranslateCode for every scheme row, so other tests sharing the database may need a reset. Another is that TPLUS_ServerPath is cleared before the asserts, so a failing assert does not leave it set. The test is also renamed to say that generation from matched statements stops at the partner archive.